The production script is hard to follow in the places that release held ingredients, take ingredients for a job, and update the workers panel. Loop variables named `item1` and `item2` make it unclear which one is the held entry and which is the cost line. A local `name` hides the component's own `name`, and `newInv` actually refers to the workers panel. I'd like these spots to read clearly so the ingredient bookkeeping can be reviewed safely. Gameplay, production timing and save loading must behave exactly as they do now.

The same matching loop appears three times in `ItemProduction`: twice where a finished or interrupted job releases its held ingredients, and once in the cancel path, which also gives them back to `production.inventory`. Each one walks a copy of `production.heldItems` with `item1` and an inner copy of the cost with `item2`. When name and quantity both match, it removes the held entry and that cost line, then breaks. Because of the generic names, every reader has to work out again which list each variable belongs to. That matters here, since removing from the wrong list would quietly leak or duplicate ingredients.

I'll rename the outer variable `held` and the inner one `costLine`. Then the condition reads as comparing a cost line with a held entry, and the two `Remove` calls name the list they act on. In the code that takes ingredients, the loop runs over `cost` with `item1`. I'll call it `ingredient`, because it feeds `CheckForItem`, the new `InventoryItem` added to `heldItems`, and `RemoveItem`. I considered pulling the three matching loops into one helper, since they are nearly identical. The cancel version also calls `AddItem`, though, so a helper would need a flag or a callback. I'd rather keep this a rename with no structural change, so the result can be checked by reading alone.

In the progress update, the lookup result of "Workers(Clone)" is held in `newInv`. That name suggests an inventory, but the object is the workers panel, so it becomes `workersPanel`. The local `Text name` hides the `name` property the class gets from MonoBehaviour. Anyone later reading `name` in that block could take it for the GameObject's name, so it becomes `workerNameText`. I'll leave the existing comment saying the panel is assumed to exist whenever this inventory is open, and keep the `GameObject.Find` call as it is.

I'll also drop the explicit `(float)` cast in `Mathf.Sqrt((float)workerCount)`. `Mathf.Sqrt` takes a float, and the cast suggests `workerCount` is an int, which converts implicitly. I still need to confirm its declared type. If it were a double, taking away the cast would no longer compile, and then I would keep it. Progress still grows with the square root of the worker count, and the branch for zero quantity still uses `Mathf.Sqrt(1f)`.

Edge cases need some care even for renames. Each matching loop edits `toRelease` while iterating over it, which is safe only because it breaks straight after the removal. Iterating over a copy of `heldItems` keeps the outer loop valid. Both of these must survive unchanged. I also have to check that none of the new names clash with other locals or fields in the same method. `held`, `costLine`, `ingredient`, `workersPanel` and `workerNameText` all need a look against the surrounding scope, and C# will report any clash with another local at compile time, though a field of the same name would simply be hidden. All renames are local, so no other file needs to change.

This is meant to change nothing, so tests should pin down behaviour that already exists. Two jobs with an equal held entry each: cancelling one gives back exactly one entry's worth of items and leaves the other held. A job whose supplies run short follows the same path as before. Timing should show four workers finishing twice as fast as one. The workers panel should still show the remaining time only on the slot whose worker name matches, or on every matching slot when `workerName` is empty.